The service reference client for the habilitação services still types its serial-system parameters with the enumeration from the Domain layer. This affects GerarNovosSeriais, AlterarVersaoSistema and ProcessarHabilitacaoPeloDocumentoDoUsuario. As a result, the Application-layer service agents, and anything that calls them, depend directly on MelriRa.Domain just to name which system a serial belongs to. I want these proxy signatures to use the SerialSistema type owned by the Application side. The goal is to keep the agents decoupled from the Domain layer, while the calls keep reaching the remote service unchanged.

Right now the proxy client classes and the IHabilitacaoG4Service contract interface spell out MelriRa.Domain.Enumerations.SerialSistema in full. The affected members are GerarNovosSeriais (both serialSistema and sistemaOrigem), AlterarVersaoSistema and ProcessarHabilitacaoPeloDocumentoDoUsuario. Each client method only forwards its arguments to base.Channel, so the parameter type matters at compile time and in how WCF serializes the argument. The Domain layer leaks into the service agents only because the generated reference was built against the Domain enum.

My plan is to replace those fully qualified names with a bare SerialSistema and let it resolve to the Application-side type. In the sibling generated file, that is probably the one under MelriRa.Application.Dtos.Common, which gains a using for that namespace. This file needs the same resolution, so I still need to confirm that its own imports make SerialSistema unambiguous here. Otherwise it may bind to the wrong type or fail to compile.

I am not adding a mapping layer in the client. Each forwarding method would then convert between two enums, and that is extra code in a generated file that can be regenerated. Changing the declared type keeps the proxy thin.

Both the OperationContract interface and the client class must change together, or the client no longer implements the contract. This holds for ProcessarHabilitacaoPeloDocumentoDoUsuario, which appears in both places. The Action and ReplyAction strings stay as they are.

The real risk is on the wire. WCF serializes the enum by its data-contract name, namespace and member names. The Application-side SerialSistema must match the service's contract in all three, or calls will fail or produce wrong values at runtime rather than at compile time. I need to check that its members line up with the Domain enum's members, including any explicit numeric values or EnumMember names.

Callers that currently pass the Domain enum into these agents will stop compiling. Each one needs either a mapping or a switch to the Application type, and I need to find them across the solution. Any remaining references to MelriRa.Domain.Enumerations.SerialSistema in the other generated proxy files also need the same treatment.

A test should send every SerialSistema value through at least one of these operations, or through the DataContractSerializer directly. It should assert that each value serializes to the same XML the Domain enum produced, and for sistemaOrigem in GerarNovosSeriais as well. The build itself should confirm that the service agents no longer reference the Domain enumeration.